User-supplied text is rendered inconsistently on the blog. A visitor's comment containing tags like <i>…</i> should appear as literal text, both in the comment body on the post page and in the short "name: content" comment link. The same goes for a user's signature on their profile and in the edit form's textarea. An admin should still be able to deliberately post a comment whose markup renders, and post bodies written by the admin should keep rendering as HTML. Tests should pin all of this down.

The comment test posts plain text today. On the post page it only checks that the bad-word filter turns "badword" into "*", that "用户评论" appears, and that the count reads "评论 2". Nothing checks how markup in a comment is treated, so any view that writes comment content or signatures raw, or over-escapes post bodies, would go unnoticed. I'll make the guest comment "说 badword 了 <i>斜体</i>". The post page must then show it encoded inside the comment div, and also in the "路人甲: …</a>" link text. That also checks the filter still applies, giving "说 * 了 &lt;i&gt;…". The registered user's comment stays as is.

The admin case needs its own assertion. The admin posts "<b>管理员</b>" with the "html" field set to "true" and expects it rendered unencoded inside a div. That keeps the opt-in path from being swept up by a blanket encode. With three successful comments, the count becomes "评论 3". The delete check still grabs the first commentdelete id from the page, which works whichever comment that is.

The same rule has to hold elsewhere. The shared Write helper will post "<p>正文 <b>HTML</b></p>" as content. The post view test expects it verbatim inside the content div, so post bodies stay raw. The profile test sets the signature to "<b>我的</b>签名". It expects it encoded once in the profile's dd and once in the edit textarea, which is where double encoding would show. The views probably need adjusting to match, which I still need to check.